The client-side MT manager no longer fits the reorganized MT code. It still pulls its concordance-hit delegate and the MT settings resource type from a plug-ins namespace it should not depend on. It also labels the lookups it runs for the editor as live prefill, when they are interactive lookups the user asked for. Plug-ins that care about the use case may therefore treat these requests wrongly. The manager should build without that dependency, open the MT settings resource as before, and report its lookups as interactive.

In ClientMTManager, the lookup worker takes an MTLookupSession from its parameter and reads its MTLookupOptions. If checkSetup passes, it sets LookupUseCase to MTLookupUseCase.LivePrefill and then calls Lookup. That label is wrong for this path. The manager raises HitReady and LookupError back to the editor, so it answers an interactive request. I will set InteractiveLookup instead, so a plug-in that distinguishes the two cases sees what is really happening. The early return on a failed checkSetup stays as it is.

The other edits are about dependencies. The file has a using for RentaZo.TranslationEnvironment.MT.Plugins. It appears to be there for MTConcordanceHitDelegate and probably for ResourceType, neither of which should come from there any more. I will drop the using and qualify the event type as MT.MTConcordanceHitDelegate, which resolves to the delegate in the RentaZo.TranslationEnvironment.MT namespace without a new import. For GetMTSettingsData, I will pass the resource type name "MTSettings" as a literal to OpenResource and GetData. This is the same value ResourceType.MTSettings.ToString() produced, so the enum is no longer needed. The open, get and close in the finally block stay the same, and CloseResource still runs if GetData throws. I still need to check that other subscribers of ConcordanceHitReady refer to the same delegate type.

For tests, the new host test drives MTManagerBase with a fake plug-in and checks that a lookup returns the plug-in's translation and name. A useful addition would pin that the client manager's lookup reaches the plug-in with the InteractiveLookup use case, not LivePrefill.